Deliveries from the driver to the modules sometimes reach the GUI thread in a different order from the one the SDK produced them in. Worse, when a delivery creates objects and their values are delivered in turn, those values can arrive after later, unrelated deliveries, so a module may see a callback for an object before it has that object's values. Modules expect observer callbacks in the order the SDK gives them, with what a callback triggers following it directly. One failing delivery should also not disturb the ones after it. Nothing should change before any module is requested.

Today `Dispatch` hands each delivery to `_GuiContext.Post` on its own, or calls it directly while `_GuiContext` is still null, which is the case before the first `RequestModule`. Every delivery becomes a separate posted message on the GUI thread. I can't rely on those posted calls running in the order they were posted. Even if they did, a delivery running on the GUI thread that calls `Dispatch` again would put its follow-ups behind everything already queued. The values of the objects a delivery just created would then trail other callbacks, which breaks the order an SDK observer expects.

So I'm keeping my own ordered queue of pending deliveries, a `LinkedList` guarded by a lock, and posting only one drain call at a time. A flag records whether a drain is already posted, so later `Dispatch` calls just append. The drain takes deliveries off the front one at a time and runs each outside the lock. While a delivery runs, I collect what it dispatches from the GUI thread in a separate list. When it returns, I put those items at the head of the queue in their original order, so they run next, before anything older. To tell that a call comes from the GUI thread, I record the managed thread id at the point where `_GuiContext` is created in the request path. A worker thread calling `Dispatch` mid-drain still appends to the tail, and the running drain loop picks its item up, so no second post is needed. The flag is cleared only under the lock, and only when the queue is found empty, so an item added concurrently cannot be stranded.

I considered using `Send` instead of `Post`, but it would block the SDK's threads and would still not give nested deliveries priority. Posting one message per delivery and numbering them would not fix the nesting order either. A single drain with a nested list is the simplest thing that gives both guarantees. Each delivery also runs inside a try/catch that logs through `CLog.AddToErrorLog`. Until now an exception escaped into the message loop; here it would also abort the drain and leave the flag set, stalling every later delivery.

Edge cases. A `Dispatch` on the GUI thread outside a drain sees no nested list, so it goes to the tail and posts a drain if none is pending. If a delivery pumps messages, for example through a dialog, no second drain starts because the flag is still set, and dispatches made in that pump are treated as nested. That seems acceptable. Before any module is requested, behaviour stays the direct synchronous call. The observed-value conversions, such as error information and empty ranges, change separately and don't depend on this.

A test should pin down the following:
- Deliveries posted from a worker thread run in the order they were posted.
- Deliveries dispatched inside a running delivery run immediately after it, in their own order, ahead of ones queued earlier.
- A throwing delivery is logged and the following ones still run.
- With no module requested, `Dispatch` still runs synchronously.